Facet text filtering still resolves vocabulary cells through the field's older cell-lookup accessor, while the facet code around it now uses the profiling contracts. Filtering should resolve cells the same way as the rest of the facet code, with identical case-insensitive matching results.

In FacetTextFiltering, each range from item.Item1 up to item.Item2 is walked in one of two ways. One branch reads a vocabulary index from vector[z]. The other uses z directly. Both pass fld.VocIDXToCell(...) into FilterVocIDXIgnoreCase with filter, format and bufferSpan, and record matching indices in resArray. I want both branches to use UsedVocabCellByIdx instead. That lookup probably comes from Morph.FSContracts.Profiling, perhaps as an extension, so the file needs that using. Several other facet files gain the same import. I could leave a forwarding VocIDXToCell in place, but then two names would do one job, so I switch both call sites.

The risk is in the index space. "UsedVocab" hints that the lookup may be keyed on used-vocabulary positions. I still need to check that vector[z] and the raw z are both valid keys for it, just as they were for VocIDXToCell. A test should run both branches on a field with mixed-case values and assert that resArray and the match count stay the same.